The preferences page reads the preferences XML file from disk again for every step of a request. Loading the page, filling the URL grid, adding or deleting a browser-extension URL, and saving preferences each parse the file again, and each step works on its own separate copy. This means extra file reads on every postback, and the grid and the write path may not see the same data within one request. Each request should work from one in-memory copy of the store. What gets saved and shown to the user should stay the same.

Right now every consumer calls LoadStore directly. The first-load branch of OnLoad reads it to fill the text boxes and the BEAutoLogoutAfterClose selection. RadGrid1_NeedDataSource reads it to bind the grid. AddButton_Click and the delete handler each load a fresh DataSet, change it, and pass it to SaveStore(DataSet). The save method for the preference fields does the same. A single postback can therefore parse the file several times. For example, a delete loads once to find and delete the row, saves, then calls RadGrid1.Rebind, which raises NeedDataSource and loads again. When the file does not exist yet, LoadStore also rebuilds the default schema every time it is called.

I want to load lazily, at most once per page instance, and share that result. A private field plus a Store property that calls LoadStore on first access does this with little churn. Every call site switches from LoadStore() to Store. SaveStore no longer needs a parameter and just writes Store with XmlWriteMode.WriteSchema. A Page object lives for one request, so the cache cannot go stale across requests. I don't need any invalidation logic or a shared static. A static cache would bring in concurrency and staleness problems that this page doesn't need. Keeping LoadStore as the only place that builds the DataSet also keeps the fallback schema for a missing file in one spot.

Inside LoadStore, the local variable named store would now shadow the new field. I'll rename it to loaded so it is clear that the method builds a new DataSet and does not touch the cache. I'll also read Fields into a local array once before the column loop. The property is probably built on each access, and reading it twice per iteration for Length and the indexer is wasteful. The loop order and the pairing with Defaults by index stay as they are.

There are edge cases with the shared copy. After a delete, the row stays in the cached table in the Deleted state, and Rebind binds that same table. Binding a DataTable probably goes through its default view, which hides deleted rows, but I should check that the grid really drops the row. WriteXml without DiffGram mode probably omits deleted rows, which matches what happens today. After an add, the row added with a null SettingID gets its value from the auto-increment column. The grid then shows that same row object instead of a re-read copy. If the file is missing, the first save writes out the defaults along with the schema. Later requests then take the ReadXml branch.

No other callers change in shape. Every use of Store comes after OnInit, where the fields are presumably wired up, so the lazy load still happens only when first needed. SaveStore is called only from the three handlers, and all three lose their argument together.

A test should pin down several things. Adding a URL in one postback persists it to the XML and shows it in the grid right away. Deleting a URL removes it from both the grid and the file. Saving preferences writes every field, including BEAutoLogoutAfterClose and GoogleSecretKey. On a fresh install with no file, the defaults appear and the first save creates a file that reloads correctly. A test should also check that one postback triggers only one read of the file.